When saving a sales invoice updates exactly one record, it is not treated as a successful update, so the success message is skipped. Separately, the "Do You want to Print" question still appears after a failed save. A save that updated one record should count as a success, and a failed save should never prompt for printing.

The update branch checks lngCounterValue > 1. An update that affects a single row, probably the usual case for one invoice, never reaches the "Record Update Successfully." path. The threshold should be > 0 so any positive count counts as success. The branch above it, which focuses txtInvNo and returns, stays as it is.

In the print section, SetFlag is always overwritten with the INI "PrintFlag" value, defaulting to "F". Any earlier "F" meaning the save failed, which the new comment relies on, is lost, so the print question can appear after a failure. I only read the INI when SetFlag is not already "F". I still need to check that every failure path really sets SetFlag to "F", and that a successful save does not leave it stuck at "F" from an earlier attempt. Otherwise later prints would be suppressed. Tests should cover a one-row update, which must show the success message. They should also check that a failed save shows no print prompt, and that a successful save prompts whenever the INI value is not "F".